Uploads and sheet imports fail quietly today. An error comes back as HTTP 200 with the full exception text. A survey photo upload takes any file under any name and overwrites a photo that already has that name. A land-use sheet that fails part way keeps the changes it made before the failure. I want three things. Failed uploads and imports should answer with a server error whose body gives a short reason. Photo uploads should accept only real images whose extension matches their format, and should never replace an existing file. A failed land-use import should leave every land's uses as they were.

Today the survey upload action takes the file name, resolves it under the hidden folder and rejects only an empty name or a path that falls outside the base folder. It then writes with FileMode.Create. That mode truncates any file already at that path, so a second upload with the same name silently replaces the first photo. Nothing looks at the bytes, so an HTML page named anything.html is stored just like a photo. Every catch block wraps ex.ToString() in a PathResponse with code 200 and returns Ok, so the client has to parse the body to notice a failure, and it gets a whole stack trace instead of a reason.

For the content check I want to use ImageSharp's Image.DetectFormat on the upload stream. The bytes must be a recognised image, and the lower-cased extension of the name, without its dot, must be one of that format's FileExtensions. The other way would be a whitelist of extensions. That trusts the name alone and would still accept a text file called .png. For overwrites I prefer FileMode.CreateNew to a File.Exists check before writing. The open itself then refuses, there is no gap between check and write, and the IOException message already names the full path. The error message changes to "Invalid file name or type." because it now covers both cases.

In all three catch blocks I plan to return StatusCode(500) with a PathResponse carrying 500 and ex.Message. The reason then reaches the caller in the body's path field, and the status code tells it something went wrong.

The land-use import updates rows while it walks the sheet. When a later row fails, which I expect for a land with no price, the earlier rows are already changed. I want to open a transaction on _context.Database around the worksheet loop and commit just before returning Ok(Listland). Any exception leaves the using block uncommitted, and disposing the transaction rolls it back. That gives me all-or-nothing without first checking every row in a separate pass that would repeat the lookups. I still need to confirm that every save in the loop goes through _context, so that the transaction covers it.

The existing photo test needs a different name. It uploads PNG bytes as P_100_5_13_7.jpg, which the new extension check now refuses. Its fixed name would also collide with a file left by an earlier run now that overwrites fail, so I am adding the test's Doc value to the name and switching it to .png. The comment about extension tokens changes to match.

The tests should pin down five things. A second upload with the same name returns 500, its path field reads "The file '<path>' already exists.", and the stored bytes are still the first 4×4 PNG. An HTML body named Doc.html returns 500 and leaves no file behind. Garbage bytes posted to the land-price sheet upload return 500. A land-use sheet whose second row is a land with an empty price returns 500. After that failed import, both lands still have lu_type 3, so the first row's change was rolled back.